The two positional and start-position overloads of ShowInputBox each declare a throwaway functionReturnValue local. They assign the dialog's text to it and then immediately return it. This is noise in a small helper. It should return the converted text directly, with no change in behaviour, to match the cleanup of similar temporaries elsewhere.

Both ShowInputBox overloads start by declaring functionReturnValue as null. They build an InputBox1, set the title, prompt and default text, and position it either by Left/Top or by a FormStartPosition. Then they call ShowDialog, store Conversions.ToString(ofrm.Input1.Text) into the local, and return it. The local is never read anywhere else, and its null initial value is always overwritten before the return. That makes it a VB-style leftover with no purpose. I'll return the converted text straight after ShowDialog in both overloads and drop the declaration.

I'm deliberately leaving the rest alone. The Conversions.ToString call stays, even though Text is already a string, so that nothing about null handling shifts. The title and prompt checks stay as they are, as does the parameterless overload. The same kind of inline-the-temporary cleanup is happening in sibling helpers, so this keeps the style consistent. A test should confirm that each overload still returns whatever text the dialog holds when it closes, including the default response when it is left untouched.